The migration wizard's message boxes get their wording wrong. When the data XML fails to parse, the box puts "Błąd parsowania XML" in the body and the exception text in the title bar. When the database name is left empty on the MySQL page, the box is titled with a different page's name. Both should say plainly what happened and where it happened.

The parse-failure handler calls MessageBox.Show(this, @"Błąd parsowania XML", e.Message, …). In the owner overload the text comes second and the caption third, so the two arguments are swapped: the exception message becomes the title and the fixed label becomes the body. I swap them so e.Message is the text and "Błąd parsowania XML" is the caption. The rest of the handler stays as it is: it clears xmlVersion and xmlAppName and lets initialisation continue with whatever was read before the failure.

The empty-database check runs while the user is on wizardPage3 and sets e.Page back to wizardPage3, but its caption uses wizardPage4.Text. That is probably a copy slip, so I point it at wizardPage3.Text to match the page the user stays on. Tests should close the modal box and check its caption. Finishing with an empty textEdit1 should produce wizardPage3's text and leave the wizard on that page. Bad XML passed to Initialize should produce the caption "Błąd parsowania XML".